When the user confirms the allocate-class dialog with OK, the window does not report success, so the caller cannot tell OK from Cancel and may not read the chosen class. OK should close the dialog with a true result, and Cancel or close should still count as no choice.

In the allocate-class dialog's view model, ApplyCanExecute returns ApplyData, but ApplyExecute is left to the base class. As a result, confirming never sets DialogResult. A caller that opens the dialog and checks for true before reading the class never sees success. The shared window base is about to set DialogResult to false in CancelExecute, so OK needs an explicit true to be told apart. I override ApplyExecute to set DialogResult to true and then call the base ApplyExecute. That keeps whatever closing or other work the base does. This matches the pattern I am using in the add-profile and calendar dialogs, and it is better than having each caller guess from other state.

Separately, the AllocatePersonList constructor now takes a third argument. The transfer-from student list passes null there, which I assume keeps the old behaviour, but I still need to confirm what that argument means. A test should check that Apply yields true, and that Cancel still yields false.